The encrypted server channel sink is hard to read because its names mislead. Two different private methods share one name: one creates a new random key and the other looks up a stored key by id. The lookup id is called a web session id, but it is really a fresh GUID made for each key exchange. The variable holding the client's public key is called "exponents". I want these names to say what they hold and do, with no change in behaviour, headers, log text or error messages, so later maintenance is safer.

The sink has two private methods called GetKey. The one without parameters fills 32 random bytes and returns them as a Base64 string. The overload that takes a string takes a writer lock, looks up the stored Entry for that id, returns its key and writes a fresh Entry back so LastUsed is refreshed. Both are valid overloads, but at the call site in GetKeyRequestProcessing the bare GetKey() looks like a retrieval when it actually creates a key. That is the main confusion, and I fix it by giving the generator a name that says it generates. The lookup keeps the name GetKey because it really does get a stored key.

The second problem is the id name. AddKey, GetKey and GetKeyRequestProcessing all use webSessionId, but the code makes a new Guid for every key request, and the comment right there says each exchange gets its own entry. It has nothing to do with a web session. Naming it after the key exchange matches what it identifies, so I rename it the same way in all three places. Likewise, "exponents" holds the X-Genuine-ClientPublicKey header value and is passed to RSAEncryptionService.Encrypt as the public key, so I name it after the header. I also reword the nearby comment so it talks about a bad client public key instead of a bad exponent string.

The rest is small tidying in the same code. The Entry constructor's parameter "k" becomes a full word. The one-use temporaries usKey in AddKey and uk in GetKey go away, because building the Entry inline, or casting and reading .Key in one expression, is just as clear and does the same thing. I keep the lock calls, the timeout, the expiry sweep over a copied ArrayList of keys, and the try/finally release exactly as they are. GetKey keeps taking the writer lock because it still writes the refreshed Entry.

Some things must not change even though they carry the old naming. The response headers X-Genuine-EncryptedKey and X-Genuine-ServerPublicKey are part of the wire contract with the client. The ApplicationException text has a comment saying it must stay the same. The log template "GetKey was called. sessionId: ... clientIp: ..." is probably searched for in existing logs, so I keep its wording and only swap the variable passed in. The Russian comments stay too. The order also stays: the key is stored only after RSA encryption succeeds.

All of these identifiers are private or local, so nothing outside the class should need to change. I still need to search the class for any other call to the parameterless GetKey, so that none is left resolving to the wrong overload. That is the risky part of the rename: a missed call site with no argument would no longer compile. Since the two methods take different parameters, a mix-up would give a compile error.

Since behaviour is unchanged, tests should pin down the contract instead of the names. A key request with an empty client public key header must still throw with the same message. A valid request must return a GUID-shaped id in X-Genuine-EncryptedKey, and the stored key behind that id must be the 44-character Base64 string the doc comment describes. Looking that id up again must return the same key and refresh its last-used time, so it does not expire early.